When an image fails to load, the viewer has already taken the new file as its current one, so later saves or names can point at a file that never loaded. Also, every time the view clears or rebuilds its cached rendering, the old bitmap is dropped without being released, which leaks native resources. The current file should change only after a load succeeds, and the old cached images should be freed promptly.

The open routine first calls maybeSave, then sets file_ to the new path and calls imageData_.LoadFile. If that returns null, it loops and retries LoadFile until it gets a layer. Because file_ is assigned before any of this, anything that reads file_ while the load is failing or being retried already sees the new path even though raw_ still holds the old layer. I want to assign file_ right after the retry loop ends, just before clearContent and the assignment to raw_, so the path and the layer always change together. needReset_ can stay where it is.

There are two places that set image_ to null: the reset path that also sets modified_ = false and Name = "(no image)", and the rebuild routine that reads raw_ and Size. In both, the previous image_ is simply dropped. image_ is probably a GDI-backed bitmap, so relying on the finalizer builds up handles. I'll call image_?.Dispose() before each null assignment; the null-conditional covers the case where no image exists yet. I should check that nothing else still holds a reference to image_ that would later draw a disposed bitmap. A test should confirm that file_ keeps its old value while a load fails, and that repeated resizes or resets release each previous image.